When free spins are awarded, the three target symbols chosen from CollectionSymbols are not picked with equal odds. The current shuffle relies on a random comparison, so some orderings come up more often than others. Every symbol should have an even chance of becoming a target.

Right now, when addFreeSpinCount is non-zero, the code takes the shared CollectionSymbols list and calls Sort with a comparer that returns -1 or 1 by coin flip. That comparer is inconsistent: it can say x < y on one call and y < x on the next. The resulting order depends on how the sort algorithm happens to compare elements, so it is not a uniform permutation. List.Sort may also throw when handed a comparer that contradicts itself. Because the first three entries become this run's targets, the bias shows up directly in which symbols players get.

I'm replacing the sort with a Fisher-Yates pass. It walks i down from Count - 1 to 1 and swaps each element with a random index j in the range 0 to i. The integer overload of UnityEngine.Random.Range excludes its upper bound, so i + 1 is the correct limit. The shuffle still happens in place on the shared list, so the behaviour where the stored order changes on every trigger stays the same, and I'm updating the comment to match. The downstream take of exactly three still needs at least three entries in the list. A test should check that, over many triggers, each symbol appears among the three targets at roughly equal frequency, and that no element is lost or duplicated.